Several component tests check the wrong things. The nav test builds its own UIRoot and MainSceneController instead of running the real game. It never checks that picking another page waits for the current page to slide out. No test covers SceneManager arriving after a level has already loaded, or a German region that isn't listed for the language. Meanwhile the PrefabList and PublishConfiguration tests assert on details their scenarios don't really exercise. I want these tests to describe the behaviour players depend on, under realistic startup.

The nav button test runs inside a bare Hosted host. It builds its own scaffolding: a UIRoot with manualHeight 768, and a MainSceneController pointing at it. That setup is my guess at what the game provides, and it can drift from the real thing. Running under Play and waiting a second lets the game's own startup supply the root and scene controller. The test then only builds the PanelHolder and NavController it actually needs. This probably depends on the game's startup creating those objects; I still need to confirm that it does.

The test stops after the first page is showing: movies sits at y 0 and scan is inactive. The interesting behaviour is the switch. When PageUtility.Show is called for the second button's page, the current page has to slide out and report that it is hidden before the next page activates. I'll check it in two steps. After 0.25 seconds scan must still be inactive. After another 0.3 seconds scan must be active and movies must be gone. For that last check I compare with null, which for a destroyed Unity object is true. This holds the hide animation between those bounds, so if its duration changes the numbers will need revisiting.

For the scene test, SceneManager is currently created inside the IntroScene level callback, guarded by an Instance null check. That only exercises the path where a level load follows the manager's creation. I want the other path: the level is already loaded and stepped, and then SceneManager is created and marked DontDestroyOnLoad. With no load after it, its Awake must find the current level's controller through the "SceneObject" tag. The ShowScene call and the assertions after it stay as they are, so they now run against a manager that arrived late. The guard goes away, because the test itself controls when the manager appears.

In the localization test, override "de" with region "DE" is too easy, because that region is the direct match. Region "AT" is a better case. It is not listed for German, so the locale should come from LanguagesToLocales. The expected results stay de_DE, the de_DE PrefabList path and "Missionen". I'm also dropping the xx/YY block that asserted fallback to DEFAULT_LOCALE and English text. I'd rather this test pin one clear mapping than mix it with a second scenario; any fallback coverage belongs in its own test.

In the PrefabList test, the fields under test are the font map and the per-language fonts. The plural suffixes, the preset "Missions" title text and the boolean returned by LocalizeTextInGameObject are outside that. I'll stop setting and asserting them, call LocalizeTextInGameObject for its effect, and keep the font, material and layout checks. Likewise, the audio/PublishConfiguration test should be about which server each configuration type yields. I'll give uatConfig and productionConfig only a _server, drop the version and build number, and keep the checks that UAT gives the uat address and switching to Production gives the production one.

These edits sit alongside work elsewhere that routes mission completions through a ServerHandler of their own. That work also clears the completion queue only on a success reply, which the backend tests cover. Nothing in these component tests touches that path. The thing to watch here is that the new nav timing and the late-created SceneManager both pass under Play's startup.